Selecting a location that has no selected workstation crashes the session with a null reference. The same happens when resetting the selection from a client whose selected location has no workstation. Instead, the session's workstation should become empty and the current display should be kept.

Right now the Workstation setter assigns _Workstation from Location.SelectedWorkstation and then reads Workstation.SelectedDisplay. ResetSelectedFromClient does the same through Client.SelectedLocation.SelectedWorkstation.SelectedDisplay. When a location has no selected workstation, that dereference throws. The Display setter already ignores a null value and keeps the previous display. So the simplest fix is to use a null-conditional access in both places and pass null through to Display. Adding explicit null checks around each assignment would only repeat what the setter already does. ResetSelectedFromClient still assumes SelectedLocation is non-null, as its comment says, so I leave that alone.

A test should set session.Location to a fresh ClientLocation and check two things: Workstation becomes null, and Display stays the same object as before. It should then give the client an empty SelectedLocation, call ResetSelectedFromClient, and check that Workstation ends up null without throwing.